Rope handling has two faults. Shortening a pulley rope trims only one tile per update, so after a big change the tile count and joint lengths stay wrong for several frames. Lengthening it still drops a tile. Separately, building a rope whose first end is an object without a Rigidbody2D, such as a plain wall, fails. Ropes should settle at once and attach to static objects.

Right now `DauRongRoc` works out `suggestRemainCount` as the floor of `remain / 0.3f`. Whenever that differs from `remainRopeTiles.Count`, it removes exactly one tile, even when the suggested count is higher. Then it spreads `remain` over `suggestRemainCount`, not over the tiles that actually remain. So with three tiles and a length of 0.35, one call leaves two tiles, each with a 0.35 joint. Growing the rope back to 0.9 removes a tile it should keep and sets the joint to 0.3. I'll make removal loop while the suggested count is below the tile count, and never remove when it is above. The length will be divided by the real count. I'm not adding tiles on growth, because a longer rope simply stretches the tiles it has.

In `SoiDay`, the first tile's `connectedBody` is null when `connectObject1` lacks a Rigidbody2D. Reading `connectBody.gameObject` then throws, so I'll guard it and leave `toObject` unset. The tests should pin several things down. `SetRemainLength(0.35f)` leaves one tile at distance 0.35, and after a step both tiles 1 and 2 are destroyed. A later 0.9 keeps that one tile at 0.9. A rope from a bare "Wall" object has two children, and the first hinge has a null body. The pulley test's expectation for `soiDay1` drops to zero children, since several tiles now go in one step.